The fixed-asset change-document form cannot be reached from the main menu: the 原值增加, 原值减少, 部门转移 and 折旧方法调整 items do nothing. They should open the form already set to the chosen document type. On the form, the card-number buttons should open the card reference list so a card can be picked instead of typed. On Mono the form can also hang while it loads, because a label holding only spaces never grows. And a value whose label is already wide enough is never shown at all. Both label problems need fixing so the form opens reliably and shows its values.

The form right-aligns values by padding them. `LoadLable` keeps putting a space in front of `str` and writing it into the label until `l.Width` reaches `tb.Width`. The loop ends only because an AutoSize label grows with its text. The second padding loop works the same way on `tb.Text`. That leads to two faults. First, `l.Text` is only assigned inside the loop, so a label that already starts wide enough keeps whatever text it had. Second, under Mono a text made only of spaces gets no width, so the label never grows and the loop never ends. The sister card form calls `LoadLable(txtXM, lbXM, " ")`, which is exactly that case, and this form probably has calls like it.

I mean to keep the padding approach. Switching the labels to fixed width with right alignment would be cleaner, but it would touch every label on the form and every caller that relies on the padded text. So I assign `l.Text = str` once before the loop, and I also stop the loop when the trimmed text is empty. A blank value then stays as it is, and it has nothing to align anyway. The `tb.Text` loop gets the same trimmed-empty guard. The card form has the same routine, so it needs the same fix for the two forms to behave alike.

For the menu, I add a constructor that takes the document type and chains to the default one. It does not set `toolStripComboBox1.Text` right away. It sets it in a Load handler added after `InitializeComponent`. The existing Load logic probably fills or resets the combo, so the value has to be written after that runs. I need to check that the combo's items match the four menu texts exactly. The main form passes `((ToolStripItem)sender).Text`, so one handler can serve all four items.

For card lookup, the four card-number buttons (`butKPBH`, `butBKPBH`, `butJKPBH`, `butZKPBH`) should still call `ButtonDown` first, which swaps the label for the box. After that they open `FuZhu.KaPianCanZhao` through a small shared helper. On OK it writes the first cell of `dgvKPCZ.CurrentRow` into the box, and in every case it gives the box focus. Loading the card is left to whatever runs when focus leaves the box. I still have to confirm that handler exists for all four boxes. To make this work, the dialog must expose its grid and actually set `DialogResult`. It returns without closing when `CurrentRow` is null, so OK always comes with a row. Cancel leaves the box as it was. `ButtonDown` itself ends with `tb.Focus()`, and the helper focuses the box again afterwards, which does no harm.

A test should check the following. `LoadLable` called with " " or an empty string returns under Mono, and the label shows that text. A label that starts wider than its box still gets the new value. Each of the four menu items opens the form with the matching combo text. Choosing a card writes its number into the right box. Cancelling leaves the box unchanged.